The test suite reads single database columns by row id in several places, and each test class carries its own private helper for it. Two of them take the same arguments in different orders: one takes table, column, id and another takes table, id, column. A third is fixed to one table, and some classes also repeat the same "make a user of this type and sign in" setup. We want one shared way to read a column by id and to get a signed-in user, used the same way everywhere. Then tests read alike and a new test can't pass arguments in the wrong order.

In this admin test class a private static Col(table, col, id) runs a Site.Scalar select of one quoted column from the "dbo" schema table where "Id" equals @p0. Almost every test uses it to check a field after a request: titles, IsActive flags, UserId, thumbnails, package limits and vendor package fields. The same one-liner exists elsewhere. An admin-user test class has Col(table, id, col) with the id in the middle. ShopData has a public Col typed to an int id, which ShopTests calls across classes. A package test class has PackageValue(id, column), fixed to VendorPackages.

The problem is not any single helper. It is the duplication and the argument-order drift. With everything typed as object or string, swapping id and column still compiles. The mistake only shows up at run time as a bad SQL identifier or a null result. One shared helper with one order removes that trap.

Site is already the shared fixture that owns Scalar, Insert, AddUser, SignIn and Unique, so I put Col there as Site.Col(table, col, id), with id typed object so string user ids and int row ids both fit. The order follows this file's helper and ShopData's: table, column, id. That means this file needs only a prefix change at each call. The admin-user file has to swap its last two arguments at each call, and PackageValue calls become Site.Col("VendorPackages", column, pkg). I considered keeping the local helpers and having them delegate to the shared one. That would leave the mismatched signatures in place, so I delete them instead. Related to this, the private Admin() in the admin-user class and ShopData.User(type) both build a unique user of a given type and sign in. They become Site.SignedIn(type), which returns the id and browser. This file seems to build its signed-in user some other way and does not need that change. I still have to check Site's existing members so that neither name clashes.

Behaviour has to stay exactly the same. The SQL text, the quoting, and the parameter @p0 stay the same, and the return is whatever Scalar gives back. Some assertions depend on that: DBNull.Value for a null InvoiceValidity, null for a missing Chats row in AssertChatGone, DateOnly for ExpiryDate and AssignDate, and boxed int, bool and DateTime values compared with Assert.Equal. If Site.Col converted or unwrapped anything, those would break. It should pass Scalar's result through untouched. The id passed as object still binds as @p0, as it did before.

Other places to update: the ShopTests call sites that used ShopData.Col, the admin-user tests that called Admin(), and any callers of ShopData.User in files I haven't updated yet. I will search the project for Col(, PackageValue and ShopData.User so nothing still points at a removed member. Column and table names are still interpolated into the SQL as before. These are only test fixtures with literal names, and I am not widening what they accept.

No new test is needed for the helper itself. The existing assertions exercise it across int, string-id, date, boolean and null cases. What must hold is that every test that passed before still passes with the same expected values, in particular the DBNull and null checks and the AspNetUsers UserName lookup with a string id. If a swapped-argument call slips through in the admin-user file, those tests will fail at once, so the existing tests cover that migration well.